The scheduled jobs that send the SQL timeout alert and the website offline/online notification report every failure as if the job had completed. A failed data download, a config row that is not a single row, a missing Azure level name, a failed stored procedure or a failed e-mail send all come back through the completion path, so the scheduler cannot tell a real failure from a normal run. Failures should be recorded as critical errors with their messages. Runs that have nothing to report, and runs that succeed, should still count as completed.

Today both Execute methods use JobCompletionResult for every exit. The error exits pass it something that describes the problem: a CacheItem, an ExtendedErrorMessage, a SingleRowDataErrorMessage, a plain string, a procResult or a JobHelperResult. The success exits call it with nothing, apart from the empty WebsiteAction exit. A couple of calls also carry switches such as SingleRowCheck:=True and AllowEmptyResult:=True, which seem to adjust how the result is read. So whether a run failed is guessed from what was passed, not stated at the point where the code knows it failed. That is fragile, and the outcome the scheduler sees is probably muddied by it.

I want each exit to say what it means. Every place that bails out because something went wrong will return JobCriticalErrorResult with the same argument it passes now: the cache item, the error message, the proc result or the helper result. The single-row check becomes isSingleRowDataError:=True on the critical-error call. JobCompletionResult() with no arguments is kept for real success. I could keep overloading JobCompletionResult with more flags, which the existing SingleRowCheck and AllowEmptyResult switches point towards. But that pushes the failure decision into the argument list, so a reader has to know the overload rules to see whether a line reports an error. Two separate calls make that obvious at each return.

The empty cases need care. In the SQL timeout job, an empty ErrorLog_SQLTimeoutAlertText result already returns a plain completion, because no summary row means nothing to report. That stays as it is. In the website action job, an empty WebsiteAction download currently passes the cache item with AllowEmptyResult:=True. It becomes a plain completion too, since no recorded actions means there is nothing to notify and that counts as success. The config checks for a missing default or elevated Azure level name keep their exact messages, "Default Azure Level has not been specified" and "Elevated Azure Level has not been specified", and now come back as critical errors. The failed SetAzureLevel path keeps its current behaviour: it is logged and the alert is still sent.

Two small changes go along with this. First, the cacheItem local in both methods is reassigned from different data-layer Get calls (the alert view, then Config, then WebsiteAction). I'll declare it explicitly as Framework.CacheItem instead of leaving the type to be inferred from the first assignment, so the later reassignments don't depend on every Get returning the same inferred type. Second, I'll drop the writeToConsole:=True argument from the SetAzureLevel call so it uses the helper's default. I still need to check that signature, and the JobHelper and base-job definitions of JobCriticalErrorResult and its isSingleRowDataError parameter, to confirm the overloads line up with every argument type I pass. Other jobs built on the same base probably need the same treatment, which is worth a look.

Tests should cover each outcome. A failed Get should give a critical-error result that carries the extended message. A multi-row result should give a critical-error result flagged as a single-row data problem. A missing Azure level name should give a critical error with the exact text above. A failed Config_AzureLevelElevatedDateTime or Config_IsWebsiteActionNotification call should give a critical error, and so should a critical error from SendEmail or SendSMSEmail.

On the success side, an empty alert view or empty WebsiteAction list should still give a completion, and a normal run should too. One more test should check that a failed level elevation does not stop the e-mail from being sent.